The module plug-in test kit can only pick a dialog's answer, or the text typed into it, by the dialog's type name. The Chip Cube and Compact LC tests need to treat dialogs of the same type differently. They should skip the three-minute flushes but answer other prompts OK, and they should type different temperatures at the lower and upper calibration points. The kit needs to match on what a dialog says. Also, when a test set fails to start, the kit today waits out its timeout without saying why. It should fail at once and report the reason.

Today the answering routine notes every dialog it finds as one string. That string holds the type name, the dialog's Text, the message box text read from Mono's private msgbox_text field, and the texts of its labels. The routine then looks up Answers and Inputs by `dialog.GetType().Name` only. Any answer other than OK, and any typed input, therefore applies to every dialog of that class. The new Chip Cube tests want Ignore for the "flushed for 3 minutes" prompt, and in one test also for "Flush nano pump", while other dialogs are answered OK. The Compact LC heater calibration wants "40.4" typed at the lower point and "50.7" at the upper point. These dialogs probably share one form type, so a type-name key can't tell them apart.

I could add a second dictionary keyed by message text. But the noted string already gathers every text a tester would name, so I'll build it once as `note` and match keys as substrings of it. A type name still matches, because it is the first field, so the old usage keeps working. I'll widen the collected controls from labels to labels, check boxes and text boxes, because prompts may be worded on a check box, and a text box may show a prefilled value. The answer is the first Answers entry whose key the note contains, falling back to OK. Input is the first matching Inputs entry, or null. The doc comments on the class and on Inputs have to say this now.

Edge cases: a short key can match more than intended, because the text box contents and the type name are in the note too. If two keys both match, which one wins depends on dictionary enumeration order, which isn't defined. The tests should use distinctive phrases that don't overlap. I also take care to store the exact note string in Dialogs, so failure messages show what was matched against.

Separately, Run waits only for InitDone. If the test set fails to load, it sits out the 30-second WaitFor and then fails somewhere less clear. I'll subscribe to InitFailed and wait for either event. I'll also subscribe to LogOccured and record each entry as "Log|" plus its exception. If init failed, I'll throw an InvalidOperationException that joins the dialogs and logs, so the reason is visible. I haven't yet checked that both events exist on the app with these handler shapes.

For tests, the Chip Cube pressure test should pass only if the flush dialogs get Ignore while the rest get OK. The Compact LC heater calibration should record "40,40.4,50,50.7" for both sides, which proves each point received its own input. The existing tests that key by type name should still pass unchanged.